On the map selection screen, browsing with Next and Prev leaves the level display stale. The slider and level number keep showing the map the player started on, so a map with saved progress shows the wrong level and a fresh map can show someone else's progress. Each time a map is shown, its own saved level should appear on its slider and in the level number. Also, the screen resets to "Mission Mode" when you move between maps, but the saved mode for that map stays whatever was picked before. What is saved should match what the player sees.

At present only Start reads the "Levels" key for the current map. It sets CurrentLevel, fills the one matching slider out of Level_Slider1 to Level_Slider4 and writes LevelNumberText. When Next or Prev moves to another map, the branch that shows it updates the scene name, the objective text and ModeNameText. It does not touch CurrentLevel, the sliders or the level number, so they still hold the values of the map shown before. Those branches also set ModeNameText to "Mission Mode" but leave "SMode_" + CurrentScene as it was. So if a player picks another mode on map 0, moves to map 1 and comes back, the screen says Mission Mode while the saved value still says the old mode.

In both the Next and Prev branches, right after SceneName, I'll read "Levels" + CurrentScene into CurrentLevel. I'll set the slider for that index, 0 to 3, and write CurrentLevel + 1 into LevelNumberText, the same way Start does. Next to the ModeNameText assignment I'll store 1 under "SMode_" + CurrentScene, so the saved mode matches the screen. A shared helper would remove the repetition. I'm keeping the code inline to match Start's existing form for now, and it can be pulled out later together with Start's copy. A map with no saved level reads 0 and so shows "1", which is correct for a fresh map. Only four sliders exist, so any index beyond 3 updates no slider but still updates the number. The locked-map paths probably need a separate look.

Tests should save a level for an unlocked map 2, for example "Levels2" = 4. Then they should check that moving to it shows "5" and a slider value of 4, that the unsaved map 3 shows "1", and that going back restores "5" and CurrentLevel 4. For modes, a test should pick Mode2, click Next, pick Mode3 and click Prev. It should then check that "Mission Mode" is shown and that SMode_0 and, after another Next, SMode_1 both read 1.